When an XmlTV gathering error pops up a message box while the gathering runs in the background, the background work stalls until someone clicks OK. Failures should still be reported to the user, but the gathering should carry on and not wait on that dialog.

Right now DisplayErrorMessageBox builds the text with ErrorMessage. If Program.MainForm exists and InvokeRequired is true, it marshals a MessageBox.Show onto the UI thread with Invoke. Invoke is synchronous, so the gathering thread blocks until the modal box is dismissed. That is the stall. Switching to BeginInvoke posts the same delegate and returns at once. The box still belongs to the main window's thread, and the gatherer moves on. The text is captured into a local before posting, so the closure does not depend on anything that changes afterwards. The non-invoke branch shows the box directly on the calling thread, which is already the UI thread or has no main form, and it stays as it is. I'll extend the comment to say that gathering doesn't wait.

The user-initiated error path in the other gatherer calls Program.MainForm.Invoke the same way, so it gets the same change. An edge case: if several errors come in quickly, several boxes can now queue up, one after another. A test should check that the background call returns without waiting for the dialog and that the message still appears on the UI thread.